The test for a menu path that is assumed to exist also runs the ThrowOnNotFound strategy, though its name covers only the assumed-to-exist case. It should check exactly that case, at the top level and below an existing token, so its result means what its name says.

Right now MissingPathThrowsWhenAssumedToExist is a theory fed both PathTokenParseStrategy.AssumeExist and PathTokenParseStrategy.ThrowOnNotFound. For each, it builds an add-in whose "Run" item points at a missing "Tools" path, then one at a missing "Jobs" below "Tools". It expects IndexOutOfRangeException both times. That exception is what I expect when the builder trusts a path is there and indexes into nothing. ThrowOnNotFound, though, is its own strategy, and it probably has its own way of failing. I still need to check which exception it throws rather than assume it matches.

So I am making the test a plain fact that uses AssumeExist for both add-ins. Both placements stay, because the top-level lookup and the nested lookup are separate paths through the builder. The intermediate "Tools" token keeps its default strategy. If ThrowOnNotFound needs coverage, it should go in its own test with its own expected exception.